On tablets, the computer list's filter does not work as it should. Tapping the filter icon can run several show or hide actions at once, so picking a tenant in the popup does not reliably narrow the list beside the details. The computer a user taps is not always the one the details pane follows. Also, the protection level view never shows its "Some backups have exceeded thresholds" warning, even when a policy has exceeded its threshold. Tablet users need the tenant filter, the chosen computer and the warning to behave correctly.

Several tablet behaviours are wrong now. Each call to SetOrientationType adds new tap recognizers to OverLay and FilterIcon and never removes any. The constructor calls it, then adds more handlers, and every orientation change adds another pair, so one tap runs several show or hide commands. The DefaultComputer setter ignores the value and sets Computers.FirstOrDefault(), so the chosen computer never sticks. Pane widths come from the raw display width with no density adjustment. GetAbsoluteLocation starts at the element's parent, so the element's own position is left out, which probably misplaces the popup. The search debounce timer calls ReloadComputersFromPage1 on a thread-pool thread, but the list and busy state belong to the UI thread. The threshold warning label is created with IsVisible = false and nothing ever changes that.

I clear the recognizers before each set is added so a tap runs one command. Ignoring duplicate taps would hide the problem instead of fixing it. I store and raise DefaultComputer. I divide the width by Density. I start the location walk at the element itself. I marshal the debounced reload with Device.BeginInvokeOnMainThread, in both list view models. I bind the warning's visibility to ShowProtectionLevelThresholdWarning.

The Job07 tablet test then goes further: it opens the filter, picks Tenant, chooses Acme Corporation and taps OK. The screen after that OK must report 35 computers, which shows the popup actually filters the tablet list. The protected-level test now expects the threshold warning line between the description and POLICIES for Gold, where the expected text currently leaves it out.